The forwarding property wrapper always hands back a method object from its getter and setter lookups, even when the underlying property has no such accessor. Callers that check for a null getter or setter, to decide whether a property is readable or writable, are misled. Lookups should return null when the real accessor is absent, as standard reflection does.

Right now GetGetMethod and GetSetMethod pass whatever RealPropertyInfo returns straight into a new ForwardingMethodInfo. When the real property is read-only or write-only, or the accessor is non-public and nonPublic is false, the real lookup gives null, but the caller still gets a non-null wrapper around nothing. The existing comment even says this on purpose: the result is never null. That breaks the usual PropertyInfo contract. Code that infers readability or writability from a null accessor gets the wrong answer, and probably fails later when it invokes a wrapper with no method inside.

The fix is to fetch the real accessor first and wrap it only when it exists, returning null otherwise. That keeps forwarding for accessors that are present. I could also make ForwardingMethodInfo cope with a null inner method, but a non-null object would still tell callers the accessor exists. CanRead and CanWrite, plus anything that builds on these methods, probably need a look to confirm they agree with the new behavior. Tests should cover a read-only property giving a null setter, a write-only property giving a null getter, and the nonPublic flag with private accessors, and should check that present accessors still come back wrapped.